The helpers that recursively set a property's "Specified" flag and recursively call a method from an interface can only be called in static-helper style, passing the target object as the first argument. Callers want to invoke them directly on the object, for shorter and more readable report-building code.

Both SetPropertySpecifiedRecursive and RunMethodFromInterfaceRecursive<T> are public static methods whose first parameter is the object to walk. Each returns immediately when that object is null. Callers currently have to write the class name and pass the object in. Adding the this modifier to that first parameter turns them into extension methods. Instance-style calls then work, and the existing static-style calls still compile. I prefer this to adding instance wrappers or a new API because it changes no behaviour. The enclosing class must be a non-nested, non-generic static class for this to compile, so I still need to check its declaration.

Extending object puts these methods in IntelliSense on every type wherever the namespace is imported. That is acceptable here. A null receiver does not throw with extension syntax, and the existing null check keeps the early return. I will update call sites in other files to the new syntax. Tests should cover the instance-style calls, a null receiver, and RunMethodFromInterfaceRecursive still throwing ArgumentException for a method name that does not belong to T.